Tracking an exception through this service a second time fails. The caller details (member name, file path, line number) already exist in the exception's Data, so the call throws. Re-tracking, such as after a rethrow, should succeed, with the caller details showing the latest call.

Right now the tracking method stores CallerMemberName, CallerFilePath and CallerLineNumber in ex.Data with Data.Add. The comment there says plainly that Add throws if a key already exists. So when an exception is caught, tracked, rethrown and tracked again higher up, the second call blows up inside the logging path. The original failure is then hidden behind an unrelated exception. The cause is the choice of Add, not the keys themselves.

I'll switch to indexer assignment, which replaces an existing value instead of throwing. I could guard each key with Contains and keep the first caller, but overwriting with the most recent call site is simpler. I'll rewrite the comment so it no longer describes the old limitation. A test should track the same exception twice from different lines, check that neither call throws, and check that ex.Data holds the second call's caller values.